Lamp placeholder models are scaled by the lamp's size, and lamp sizes now come out of Eulumdat files in metres rather than millimetres. That only works if every built-in lamp placeholder measures exactly one unit on each axis; otherwise lamps render at the wrong size and nothing catches it. The tests for the built-in models should pin down each model's overall size. They should also cover the line lamp model alongside the other built-in lamps.

The theory for the built-in models reads each embedded resource with the fbx hint. It then checks only two things: every mesh is a triangle list, and the meshes have the expected names and triangle counts in order. Nothing checks the geometry's size. A lamp's size now reaches the scene in metres because the LDT parser divides by 1000, and that size becomes the placeholder's scale. So a placeholder modelled two units wide, or still in centimetres, would silently give a lamp twice or a hundred times too big. I'll add an extent parameter to each case. For the lamp bodies it is 1. The Cornell box is not a lamp placeholder, and its expected extent is 2. I'll also add a case for the line lamp, whose meshes carry the same lc_body and lc_lightmesh triangle counts as the plain lamp.

The check gathers the LOD 0 positions of all meshes together and compares the bounding box size, max minus min, to a Vector3 of the extent. It uses all meshes rather than each one, because the light mesh is probably smaller than the body and only the whole model has to span one unit. I'm comparing exactly, not within a tolerance. Vertices at values like plus and minus 0.5 subtract to exactly 1 in floats, and an exact match also catches tiny export drift. If a model fails only by rounding, I'll review that model's vertices rather than loosen the test. The file probably already imports System.Linq and System.Numerics, but that needs a look.